The login screen has two pages driven by the same controller, and both react to every login reply. When a user signs in by phone code, QQ or WeChat, the reply is handled twice: tips show twice and the follow-up runs once per page. A failed login whose reply has no user records throws instead of telling the user why. A failed verification-code request also shows its tip from both pages. Each reply should be handled once, by the page that started the login. A failure with no user data should show the server's message.

Every LoginContorller instance registers LoginVerify, GetLogin and GetMessageCodeCallback with the EventDispatcher for LOGIN, GetLoginState and GetMessageCode. It unregisters them when it is torn down. While two pages are alive, both receive each dispatched reply, and nothing in the handlers checks which page sent the request. So the phone-code path, the QQ path and the WeChat path all run the whole reply twice. In LoginVerify's non-error branch, data.data[0] is read straight away. A reply with a null or empty data list therefore throws rather than showing data.msg.

I want to record which page started the login. A static LoginContorller field fits, because the two instances must agree on one owner. I set it to this in the phone/code submit path, in OnQQBtnClcik and in OnWeChatBtnClick, just before the request goes out. LoginVerify and GetLogin then return early unless this is that page. A login can also arrive with no page recorded, for example an automatic login or one started elsewhere. For that case I fall back to instance_password, which is probably the reference the code already keeps to the password page. The guard compares this against loginPage ?? instance_password. I could unregister the listeners on the idle page, but that would have to be undone when the user switches pages, and it is easier to get wrong than one check per handler. When a page is destroyed and it is the recorded one, I clear the field so it never points at a dead object.

For the empty-data case, I show Tips.Show(data.msg) and return before indexing. The message-code failure tip is a separate problem. Only the page that owns the get-code button should show it, so that else branch becomes conditional on btn_getCode != null. I still need to confirm that the second page really leaves that button unassigned. The success branch already uses the button and text fields, so I leave it alone.

A test should start a login from one page while both are alive and check that the reply is handled once, with one tip and one navigation. It should also check that a login reply with no page recorded goes to the password page. It should pin that a failed reply with an empty data list shows its msg and does not throw. Finally, a failed code request should produce exactly one tip.